Drop handlers that a configuration declares under dropHandlers, either at the top level or inside a module, are ignored today. As a result, nothing the user drops onto the application reaches them. The registry should load these declarations with each handler's class and accepted data types (either "*" or a '|'-separated list), so that drag-and-drop can offer dropped data to the matching handlers.

The registry currently walks a configuration's root, stores categories and quick-access-toolbar entries under their record types through Put, and adds the components of category updates to the category record found. It has no record type for drop handlers, so any insertHandler elements are never read. I'll append a new value to esriCustomizationRecordType, at the end of the enum. I'll also add a record class derived from ComponentRecord, because that base already carries the ID and class name that the drag-drop side needs to build a handler. The only extra piece is the dataType attribute, which I expose as a string and leave unparsed here. Interpreting "*" or splitting on '|' belongs to the handler itself.

Handlers can be declared directly under the root or inside each insertModule under modules, so I gather both sets before registering them. On the framework side, a dictionary keyed by ID wraps each record in a DragDrop.DropHandler. It does this lazily and only once per ID, under a lock. I still need to check what ReadAttribute returns when dataType is missing, and how Put treats two handlers with the same ID.

A test should load a configuration with one handler at the root and one inside a module. It should then assert that both come back under the new record type with the correct ID, class name and dataType, including "*". It should also confirm that repeated reads of Drophandlers return the same instances without adding duplicates.